The UI test suite has no coverage of clipboard or file-management commands. Copy, cut and paste through the system clipboard, the clipboard sphere and its "Clear clipboard" entry, creating a folder from the context menu, and deleting a selection after confirmation are all untested. On Mono these paths also fail outright: an empty clipboard hands back no data object, and the drop-effect stream is read at the wrong position. I want tests that drive these features as a user would, so regressions show up. The leftover debugging output in the harness's startup and folder-opening waits should be cleaned up too.

Startup currently waits up to 60 seconds for the widget's My Computer entity to have children. On timeout it builds a long "DBG" exception that lists whether the form and widget exist, the thread error, and assembly locations. Open has similar DBG strings around its visibility and fly-to waits. These were for chasing a startup problem and just add noise now. I'll reduce each to a plain Wait with a short description. At startup I'll also add m_error == null to the condition, so a crash on the UI thread isn't mistaken for a slow load. Probably it will still time out, but m_error is no longer part of the message, so the cause has to be found another way.

The clipboard code in the other files has two Mono problems. Clipboard.GetDataObject returns null while the clipboard is empty, so PasteFunc, IsEnablePaste and ClipboardSphereFilling would throw on GetDataPresent. The "Preferred DropEffect" stream is also the same MemoryStream the copy wrote, so its position is at the end and ReadByte gives -1. Reading stream.ToArray()[0] ignores the position. Both fixes go into the app. My test helper that reads the clipboard follows the same pattern: it returns an empty array when there is no data object and reads the effect with ToArray.

The tests need a few helpers. Select clicks an entity only if it isn't selected already, because a second click would fly to it. ClickButton invokes the non-public RaiseClickEvent on an XnaUtils.Button through reflection on the UI thread. This is how an in-scene dialog sees a click, and it avoids working out screen coordinates for buttons. Type sends WM_CHAR (0x102) for each character. Field reads a private instance field. ClipboardFiles returns the file-drop paths and the drop effect. Reflection into m_sbMenu, m_getStringDialog, m_getStringDlg, controlList and m_okButton is fragile, but the alternative is exposing test-only API in the app, and I'd rather not.

The clipboard test makes c1.txt and a folder dst. Ctrl+C must put exactly that path on the system clipboard with effect 5 (Copy|Link), and the file must then appear in the clipboard sphere. Ctrl+V on dst must create dst/c1.txt and leave the original in place. After I delete the pasted copy, Ctrl+X must give effect 2 (Move). Pasting must then move the file and empty the clipboard sphere. Next, copying the still-selected dst fills the sphere again. "Clear clipboard" from the sphere's context menu must empty both the sphere and the system clipboard.

The second test opens "New Folder" on a selected folder, types a name and presses the button with ID 3. It waits for the directory to exist. Running it again with an empty name must create nothing. Since nothing happens, there is nothing to wait on, so I sleep briefly and then assert there is still exactly one subdirectory. For Delete, the file must still exist right after the key press, because a confirmation is expected first. Clicking the message box's OK must then remove it. The same applies to the folder.

The edge cases I'm pinning down: an empty system clipboard after clearing, where GetDataObject is probably null; the cut-versus-copy effect bytes; that pasting a cut empties the clipboard sphere; that an empty name is refused; and that Delete never acts without confirmation. Each test ends with SB.Clean so leftover files don't leak into other tests.